Filtering the article search grid is broken. Choosing any of the search modes (code starts with, contains or ends with, description contains, category contains, brand contains) and typing text does not filter the rows as it should, and probably raises an error. Every search mode should filter the grid locally. Rows whose code, category or brand is null should still count as empty text rather than vanish, because many articles lack those values.

The radio buttons set `comodin_inicio`, `comodin_fin` and `condicion_busqueda`, and the comment about an empty filter clearing the RowFilter tells me these pieces are joined into a DataView RowFilter expression, not sent to the database. Right now `condicion_busqueda` is written in SQL dialect: `COALESCE (articulos.cod_alfanumerico,'')`, `articulos.descripcion`, `COALESCE (rubros.nombre,'')`. ADO.NET filter expressions do not support COALESCE. Their null-replacement function is ISNULL(expr, replacement). They also resolve names against the columns of the bound DataTable, not against SQL table aliases. So the expression probably fails to parse or names columns that do not exist, and the filter breaks.

I will switch every null-wrapping branch to `ISNULL (…,'')` so the "treat null as empty text" behaviour the comment describes still holds under LIKE. I will also refer to the code and description by their column names in the grid's table, `codigo` and `descripcion`, and update the comment to say ISNULL. I keep `rubros.nombre` and `marcas.nombre` as they are, on the assumption that they match column names in the result table. That still needs checking against the query that fills the grid, since a dotted name may need brackets in a filter expression. A test should apply each mode on a table with a null code, category and brand. It should confirm there is no exception, that matching rows appear, and that a "contains" search with an empty pattern keeps null-valued rows.